When the older screens load a saved world, the fleets come back without units on their members, so the sector and fleet screens cannot show or fight them. Fleets also load in whatever order the file system returns them. Loaded fleets should have their members' units, and should load in id order.

Right now WorldData's loader walks the "Fleet" folder with Directory.GetFiles and adds each FleetData it reads to fleets by fleetId. A member's unit is not saved, so after a load every FleetData.Member has no unit, and the file order is whatever the OS returns. I'll sort the file names with OrderBy so fleets come in as they were made. The names are Fleet_*.xml, so the order is a string order. That only matches id order if the ids are written so that they sort that way, which I should check. After the loop I'll rebuild each member's unit. A custom member gets UnitManager.CreateCustomUnit(customUnitId, faction), and any other member gets CreatePrefabUnit(prefabUnitName, level, faction), with the faction taken from the fleet.

I'll put the rebuilding in a public static CreateUnits instead of inline in the load. That way a scene that only needs fresh units, such as Sector after fleets meet, can call it without reloading the files. Load calls it at the end. Calling it again replaces each member's unit with a new one. It needs using System.Linq. A test should load a save that holds fleets and check that each member has a unit of its fleet's faction, and that fleets are enumerated in id order.